The test for the game's achievement notice does not play the game. It grants SavedElderEnt straight through the platform manager and then checks that the notice appears. So nothing shows that a real run, ending at the boss, earns the achievement, records it in the mod's own achievement store, and shows the notice. Reward quests are not covered either: killing an enemy should count toward its kill quest and be saved to the rewards file. I want one test that plays a run from the castle to the boss kill and checks all of these, so that regressions in that real path are caught.

Right now the test calls SetAchievement on the PlatformManager, runs 30 frames, and checks for "Achievement unlocked" and the catalog name of SavedElderEnt. Its finally block runs 330 frames so the notice slides out, removes the achievement from _achievements, and restores achievements.json. None of this goes through the game's run ending. It also never checks AchievementStore.IsEarned, so it says nothing about whether the mod records an achievement the game grants at the end of a real run. The reward quests are outside it entirely.

I will drive the started program with input instead. From the castle, I walk to the first room's enemy and kill it with three skull attacks. Then I go back through the doors to the boss, attack six times, and wait 30 frames. On that screen I assert "Ending", the notice, and the achievement's name, and that AchievementStore.IsEarned("SavedElderEnt") is true. The other tests are moving to played input too, so this one can reuse the same shared input sequences on the program class rather than building enemies by hand.

For the quest, I switch on Plugin.RewardsEnabled and RewardsQuests first. The rewards store persists between tests, so I read the current kill count for "enemy:Soldier" and expect exactly one more, not a fixed number. The count changes in memory at once, but the file is written a little later. To see the write, I move RewardStore.Clock forward by 10, run 70 frames, and check that rewards.json holds the quest key followed by the new count.

Cleanup has more to undo now. I still run 330 frames for the notice to slide out, but with "F" pressed, probably to move past the ending screen. Then I return the player to the castle so later tests start from the same place. I also restore the clock and both reward settings, remove the achievement from the platform's list, and put back or delete achievements.json as before.